Searching for component designators through the text search's designator-only identifier scope does not behave as users expect. Only assembly views showing the whole board are searched, and only components placed on both sides count. A designator on a Top-side component, seen in a Top assembly view, never matches, because Top views are treated like side views and match only their title. The designator search should cover Top assembly views and find the Top components in them, and Bottom views should keep matching Bottom components. The scope name users pick should describe what it does: designators only.

Today GetIdentifierScope's item filter for the geometry scope keeps board assembly views whose ViewSide is All or Top. The per-item element scope then gives the board-side check only to All and Bottom views. Everything else, Top included, falls through to the rule that matches only the "Title" element. Inside the board-side check, an All view accepts only components whose BoardSide is All, and a Bottom view only Bottom components. So a Top view passes the item filter but can never yield a designator, and an All view drops every Top or Bottom component. For a search whose point is finding designators, that is the wrong way round.

The fix is to treat Top as the primary designator view. The item filter in the designator scope keeps Top views. The board-side branch applies to Top and Bottom views. The final comparison pairs BoardSide.Top with BoardAssemblyViewSide.Top, and BoardSide.Bottom with BoardAssemblyViewSide.Bottom. Side views such as Left still fall through to the Title-only rule, and the comments need to say that instead of naming Top as the example. I am also renaming the scope member from Geometry to DesignatorsOnly in both switch expressions, in GetIdentifierScope and in the element-name scope that checks BoardComponentElementItem.DesignatorKey. That keeps the name in line with what the scope actually filters. The enum declaration and every other place that uses FindTextIdentifierScope.Geometry probably need the same rename, and I still need to look for them.

I could have kept All in the item filter and just added Top to the board-side branch. But the All pairing excludes Top components outright, and mixing the two would leave the rule hard to explain. One pairing per side is simpler and matches the comment I'm writing. Bottom views are still dropped at item level in the designator scope, so the Bottom branch of the element check only matters when a broader scope lets Bottom views through.

Edge cases: a component whose BoardSide is All, seen in a Top view, no longer matches through this comparison. Whether that case also reaches the earlier early-return paths in the delegate still needs a check. All views now hit the Title-only rule. Tests should check several things. A Top component in a Top view matches in the designator scope. A Bottom component in a Top view does not. A Bottom view is excluded by the designator-scope item filter. A Left view matches only its Title. Only the designator element name matches under DesignatorsOnly, while the Texts scope still returns only text items.